The hash report lookup in VirusTotalScanner sends only the file hash in its POST body and never identifies the caller, so the report request goes out without any API key. Callers need a way to supply their key so that report lookups carry it with each request.

Today GetReport takes only a hash, sets Expect100Continue to False, builds a POST with the user agent "Virus Total", and writes "resource=" plus the hash as ASCII into the request stream. Nothing in that body identifies the account, so the service has no key to associate with the lookup. The cleanest fix is to let the caller pass the key in. I'll add an apiKey parameter ahead of the hash and prepend "apikey=" plus the key, followed by "&resource=", to the body. A hardcoded or settings-backed key inside the scanner is another option, but taking it as an argument keeps the class free of configuration and matches how the hash already arrives.

Every existing caller of GetReport now has to pass the key first, and I still need to check where those calls are. Neither value is URL-encoded, which is probably fine for hex hashes and typical keys but is worth noting. A test should capture the request body and confirm it equals "apikey=<key>&resource=<hash>" in that order.